The PL/SQL statement metaclasses derive from a base metaclass named `TLzPlsql_Stmt.abg` and link to its singleton through `abg.ick`. These names say nothing, so the class hierarchy is hard to read and maintain. The base statement metaclass should have a descriptive, consistent name that derived statement classes reference.

Right now the `Meta` class for `TLzPlsql_OpenforStmt` inherits from `TLzPlsql_Stmt.abg`. Its constructor records the type handle and sets `FClassParent` to `TLzPlsql_Stmt.abg.ick`. The same pattern appears in the close, open, fetch, forall, subprogram, var-decl, trigger, loop, raise, return, case, null and SQL statement metaclasses. `TLzPlsql_ParameterDecl` uses the node equivalent, `TLzPlsql_Node.abi.icm`. Because the names are unclear, nobody can tell from a reference that this is the parent statement metaclass and its shared instance.

I am renaming the base to `TLzPlsql_StmtClass` with an `Instance` singleton, which follows the `Meta.Instance` convention that several of the derived classes already use. Every subclass has to switch over in the same step, or the build breaks. That covers the node class, renamed to `TLzPlsql_NodeClass`, and also derived classes that keep short names such as `asn` and `asp`. A test should check that each statement metaclass's `FClassParent` is the same object as `TLzPlsql_StmtClass.Instance`, and that it is not null when static constructors run in any order.